The nearest-vertex search in the navigation code is hard to follow. Its locals are called mGeom, coordinate and distance, which hide which one holds the best vertex so far and which holds the best distance. The clearing branch also builds a throwaway NavigationInfo local before raising it. Make this code easier to read and review, with no change in behaviour.

When the geometry is a MultiCoordinateGeometry, the else branch loops over its Coordinates. For each vertex it takes AngleUtilities.ApproximateDistanceBetween in Y, X order and keeps that vertex if the distance is strictly less than the best so far. The result ends up in targetCoordinate. The generic names make the loop read as if "coordinate" and "distance" belong to the current vertex, but they really hold the running minimum, and coordinateDistance is the per-vertex value. I will rename them to multiCoordinateGeometry, nearestVertex and nearestDistance. The logic stays exactly the same: the start values are still Coordinate.Null and double.MaxValue, and the strict < still keeps the first of several equally near vertices, as the comment there says. I am not pulling this into a helper or LINQ MinBy, because that could change tie-breaking or the empty-collection result. With no vertices, targetCoordinate must stay Coordinate.Null.

In the clearing path, where the NaN check stops a repeat, I will pass new NavigationInfo() straight to OnNewNavigationInfo instead of through a local. That has the same effect. Nothing outside these blocks needs to change. Any tests should still pass without edits. Useful cases to check: an empty multi-coordinate geometry gives Coordinate.Null, ties pick the first vertex, and clearing raises exactly one default NavigationInfo.